The payment device clients (Elavon, FiPay, Datacap Canadian EMV, VeriFone Point, WelvaVio) no longer compile. Their references to `ServiceProvider` and the result constructors called with a bare `null` message are now ambiguous. We want these clients to build again and behave exactly as before: same logger and settings resolution, and the same result codes with no message.

In the Elavon client, the constructor resolves its logger through `ServiceProvider.Instance.ResolveInstance<ILoggerFactory>(true)`. `BeginSession` and `Initialize` build `PaymentDeviceBeginSessionResult` and `PaymentDeviceInitializeResult` with a result code and a literal `null`. The compiler can no longer settle either form. The simple name `ServiceProvider` probably now matches more than one type in scope. The result types probably now have more than one two-argument constructor whose second parameter is a reference type, so a bare `null` fits several overloads.

I could remove or alias the conflicting `using` directive. That is risky, because other types in these files may come from the same namespace. Instead I'll write `Syrator.Services.ServiceProvider` in full at each call site. That keeps the intended type explicit without touching imports. For the results, I'll cast the null to `(string)null`, which picks the message-string overload these calls always meant. I'll leave the lambdas like `(i, j) => new PaymentDeviceInitializeResult(i, j)` alone, because `j` has a known type.

The same edits go into the FiPay, Datacap, VeriFone and BraraVoConfig files, and the other result types there (`CloseBatch`, `Manage`, `Register`) need the same cast. The real check is a clean build. A test should confirm that `Initialize` still returns Success with a null message, and that `BeginSession` passes the device's result code through.